The main menu never appears on its own. Only the registration and question panels are created from prefab templates under panelParent, so the main menu and the singletons it carries are missing when the first screen is chosen. The main menu should exist as soon as setup starts, in portrait or landscape layout to match the device.

At present SyranexSetupController subscribes to FirebaseMessaging.TokenReceived, calls GetSyranexSettings, and later picks the first screen. It creates registration and question panels from prefab templates under panelParent, but only on demand. Nothing creates the main menu, so any singletons living on it are never set up before a screen routine needs them. I will add mainMenuPrefab and mainMenuLandscapePrefab as template fields, choose between them with IsPortraitMode, and instantiate the result under panelParent at the end of the controller's wake.

I create it eagerly rather than on demand like the other panels, because its singletons must be awake before the first screen is picked. I call SetActive(true) explicitly because the host places objects inactive, and the template may be stored that way too. Both prefab fields need assigning wherever the controller is set up. The class summary should say that the main menu is made on wake and the others on demand. A test should check that exactly one main menu instance, in the right orientation, sits active under panelParent before the first screen is chosen.